In the multi-select popup control, the select-all box ignores the selection limit. Ticking it ticks every item even when a maximum number of selectable items is enabled, and the select-all and limit state are not refreshed afterwards. Separately, when the popup has no OK/Cancel buttons and is closed with a result, the popup itself stays open. Select-all should respect the limit, and closing should actually shut the popup.

SelectAll_Click copies the select-all box's IsChecked, including null, onto every CheckBox in itemsPanel without checking _enableSelectableMax or SelectableMax. A user can therefore exceed the limit in one click, which item-by-item ticking probably prevents. Afterwards the select-all indeterminate state and the disabling of remaining boxes are also left stale. My plan is to count the boxes already ticked before the loop, using OfType<CheckBox>. When the limit is on and the sender is ticked, boxes that are already ticked stay ticked, and unticked boxes get ticked only while the count is below SelectableMax. The rest are skipped. Unticking or null still applies to every box. Then I call UpdateSelectAllCheck and UpdateSelectableMax so both reflect the partial result. Keeping the boxes already ticked, rather than ticking the first N in order, preserves the user's choices.

The loop that fills SelectedItems casts each child to Control. Anything in itemsPanel that is not a Control would throw, so I loosen that cast to UIElement, because only CheckBoxes are acted on anyway.

In the close-with-result method, PopResult is set and Closed is raised, but the popup is never shut when OkCancelVisibility is not Visible. I close it there and return, relying on popup_Closed calling back into this method so that Closed fires only once. That callback still needs a look to confirm it passes the same result without overwriting it. Tests should cover: ticking select-all with a limit and some boxes already ticked ends with exactly SelectableMax ticked; unticking clears every box; closing without buttons hides the popup and raises Closed once.